This wrapper around ModuleHelperTPT.m_controllerHelper, in the WelvoTra namespace, no longer builds cleanly. One using directive points at a namespace this project should not depend on. Another treats SignalMask, which is a type, as if it were a namespace. Some calls also pass arguments by parameter name in a way that ties them to the callee's exact signature. The file should compile against the current reference set, and the packet and assertion helpers it forwards to must behave exactly as they do now.

Right now the file imports QiDataModel and QiDataResultsModel.Models.SignalMask. It also forwards calls with named arguments. GetCCLinePackets receives IsLoadPreviousData: false from GetCCLinePackets and from GetCCLinePreviousPackets. GetC3EPPBPPAssersionPacketDetails_Calib receives pkFreq: 0 and then the positional setEloadValue. SignalMask lives in QiDataResultsModel.Models as a type, so a plain using on it cannot resolve. The right form is a using static, which brings its nested members into scope. Another file in this change set imports it the same way. The QiDataModel import probably resolves to nothing useful from this project now, so I drop it rather than add a reference just to keep a dead import alive.

For the named arguments, I could keep them and check every callee signature. But pkFreq: 0 followed by a positional argument is a non-trailing named argument. That form depends on the compiler's language version, and it breaks whenever the callee renames a parameter. Passing plain positional values removes both risks. The values stay the same: 0 and false. So the forwarded calls keep their current behaviour, including the constant 0 passed as the last argument of the Calib call.

The risk is in the order. I still need to confirm that the fourth parameter of ControllerHelper's GetCCLinePackets is the IsLoadPreviousData bool. I also need to confirm that pkFreq is the second parameter of GetC3EPPBPPAssersionPacketDetails_Calib, placed before the eload value. If not, positional 0 and false would land in the wrong slots. A test should show that GetCCLinePackets and GetCCLinePreviousPackets still request non-previous data with the same index range. It should also show that the Calib call still gets pkFreq 0 and the caller's setEloadValue. Anything in this file that uses SignalMask members should still compile.